The amount-formatting helpers have overlapping entry points for the same jobs (ToPlainNumber, UnformatAmount, FormatAmount), and different forms call different ones. The invoice forms should all go through one consistent set of helpers, so that grid values are normalized and formatted the same way everywhere and the older duplicate entry points can be retired.

In this form, when the grid rows are copied into Items, Field3 is formatted from column 5 with 2 as the second argument, and Field8 from column 4 with AppState.PaymentTermsDays as the second argument. Using a payment-terms value as a formatting argument is unclear, but I am not changing what is passed. Field12 already goes through NormalizeDecimalText, so that part of this loop already uses the consolidated naming. The other invoice forms still mix FormatAmount, ToPlainNumber and UnformatAmount, and I am moving them all over together. I am only switching the call sites onto the consolidated formatter, FormatAmountText, with the same arguments. I am not reworking the helper's internals here, because the aim is one set of names and unchanged behaviour.

Here AppState.PaymentTermsDays is passed directly, while the entry form wraps it in CShort. I will leave that as it is, but the parameter type of FormatAmountText still needs a check so that this call compiles and converts the value the same way the old call did. Every remaining FormatAmount caller in the project also has to be migrated before the old name can probably be removed. A test should feed sample grid text for columns 4 and 5, including blank, zero, comma-decimal and negative values, and confirm that Field3 and Field8 come out exactly as they did before.